The static pressure calculation code for facility joints no longer builds. Three joint branches, including the circular bend case (円形ベンド), set the start and end rubber points of a pressure result from the node's origin point, and the compiler rejects those assignments. The code needs to compile again. Each joint result should still carry the node's origin point as both rubber start and end.

In each of the three joint branches, `CreatePressureResult` builds the result and then `RubberS` and `RubberE` are set from `node?.Movement.OrignPoint`. The null-conditional operator lifts a value-type point to its nullable form. `RubberS` and `RubberE` are probably plain non-nullable points, so that assignment has no implicit conversion and the build fails. The same problem sits in the L-shape branch and in the two later `PressureLossCoefficientTable` branches.

One fix would be to drop the `?.`. In the L-shape branch, `node.IsShapeL()` is already called just before, so `node` is clearly non-null there. I would rather not change the null handling in the other branches without checking them, though. Adding `?? default` keeps the existing null-tolerant form, keeps the edit small, and makes the type match. When `node` is non-null the value is exactly the origin point, as before. A null `node` would now give a default point instead of null, but `CreatePressureResult` already receives `node`, so that path is probably unreachable. Other files in the project also need fixes before it builds, and those are handled separately. A test should check that the project compiles and that for a bend or joint node, the result's `RubberS` and `RubberE` both equal `node.Movement.OrignPoint`.